The Android global leaderboard misdraws in two cases. When a player's name contains a comma or a colon, that entry's fields shift, and the row shows the wrong name or score. When the leaderboard has no scores, drawing it fails outright and nothing appears. Each player should keep exactly one correct row whatever their name holds, and an empty leaderboard should draw no rows. The Java objects fetched while reading the leaderboard should also be released once they are no longer needed.

ParseAndroidHighScores builds a string of "name,score" entries joined by ":" with no trailing separator. It takes the name straight from the user object. GatherAndDrawGlobals splits that string on ':' and then each entry on ','. A comma or colon in the name adds fields or entries, so t[1] no longer holds the score. Zero scores give an empty string, and string.Split still returns one empty element for it, so t[1] is out of range. I could make the parser smarter, but the format has no escaping, and the names are only for display. So I replace ',' and ':' in the name with spaces when parsing, which keeps the format unambiguous. On the drawing side I split with RemoveEmptyEntries, so an empty input gives no entries and the loop does nothing. I'll update the comments about entry format to match. While I'm in the loop, I dispose hs and u on each iteration and dispose lb at the end, so the JNI references don't pile up.

A test should feed in an entry whose name is "Jo, the: Best" and check that exactly one row comes out with the name "Jo  the  Best", that the score field is parsed correctly, and that the rank row is right. It should also call GatherAndDrawGlobals with "" and check that global_ranksData stays empty rather than throwing.